The cached "Everyone" (S-1-1-0) attribute dictionary becomes visible to other threads while it is still being filled. A concurrent reader can see missing entries or hit errors from enumerating a dictionary that is being changed. Readers should only ever see a fully populated dictionary.

Right now, when val.Value is empty, the code assigns a new case-insensitive dictionary to val.Value and then fills it in place from Trustee.GetAttributes for the Everyone SID using repo.Session. The comment above says no lock is taken because this is a read-only path. But val is keyed by the constant everyonePersistedKey, so another thread can probably reach val.Value while the loop is still running. That thread then gets a half-filled dictionary, or reads it while it is being written, and Dictionary is not safe for a read during a write.

The least invasive fix is to build the dictionary in a local variable and assign it to val.Value once, after the loop finishes. That keeps the lock-free design the comment argues for. A duplicate fetch can still happen, and that is harmless, because whichever complete dictionary is published last wins. I'm not adding a lock, since the comment explicitly rejects one here. A test should check that the value returned while a fill is in progress is either empty or complete, never partial.